The data-access helpers in this class break on ordinary data. A query that returns a duplicate column name throws while loading a row into a dictionary. Mapping a row onto a DateTime property or field fails when the column is already a DateTime or is null. A null string member crashes the build of an insert statement, and Double or Boolean members are not written at all. A list reader whose read fails mid-loop is never closed. Batch execution bypasses the class's own execution path. All of these should work reliably, because callers hit them with everyday rows.

Today the list helpers that collect ints or strings open a reader through rs, loop over Read, and call Close only after the loop. If a cast such as (int)rd[0] throws, or Read itself fails, the reader stays open. I want the loop inside a try and the Close in a finally, so the reader is always released and the caller still gets the exception. Wrapping in a using block would also work, but rs hands back a reader and the rest of the class closes readers explicitly, so try/finally matches the local style better.

Loading a row into a dictionary uses d.Add with rd.GetName(i). Two columns with the same name, as a join easily produces, make Add throw. TryAdd keeps the first value and carries on, which is enough for a name-keyed dictionary. The object mappers, for both properties and fields, assume a DateTime column arrives as an OA-date double and cast it blindly. A real DateTime column or a DBNull makes that cast throw. I will convert only when the value is a double and assign only when the result is a DateTime. A null date then leaves the member at its default instead of failing. The row class in the other file gains similar handling, including string dates, so the two paths stay in line.

In the insert-building switch, the String case calls ToString on the value, so a null string throws before the IsNullOrEmpty check can turn it into "null". Casting with (string) lets null pass through to that check. Double and Boolean members currently match no case. I will route them through tt.ToSql on the raw value. I still need to confirm that a ToSql overload accepting object exists and formats these types the way the SQL expects. The batch runner calls conn.Exec directly. Calling the class's own Exec keeps whatever handling that wrapper does, which still needs a look, for every query in the batch.

Tests should cover a query with duplicate column names loading without error. They should also show that DateTime and null date columns map onto members without throwing. An object with a null string should produce null in the insert, and an object with Double and Boolean members should have them included. A failing read should still leave no open reader.